In practice mode, a row that holds no choice question leaves the previous question on screen, and Next cannot move past it. Separately, when saving the sheet fails on close, the warning appears but the form still closes and the result is lost. Next should pass such rows with a cleared screen, and a failed save should keep the form open so it can be submitted again.

In the method that loads a question, the choice-question branch fills in the screen, starts timer2 and returns true. When the row is not a choice question, nothing happens before the return. The old content stays visible and CerQuestionNO is never set to the current QuestionNO. Next probably works out where to go from CerQuestionNO, so it keeps landing on the same row. My fix adds an else that calls ClearInfo and sets CerQuestionNO = QuestionNO. That blanks the screen and moves the counter forward without trying to render something that is not there. A test should set a row's RubricID to NULL, then check that LBTitle is empty and that CerQuestionNO is 3 after Next.

In the closing handler, a failed Db.Update shows "提交试卷保存失败！" and returns. Nothing sets e.Cancel before that return, so the close goes ahead. I'll set e.Cancel = true before returning so the form stays open and can be submitted again. The exam form has the same closing code and needs the same fix. A test should make writes fail and assert the form stays open.